When the first entry is added to the icon list, it should be selected so the control behaves like a normal grid view. Right now the selection is triggered before any row exists, so it either misfires or the first entry ends up unselected.

In the code around line 646, the intent is that inserting the very first entry selects it by raising OnCellClick for cell (0, 0) whenever Eintraege.Count > 0. That code runs inside a try/catch. The comment in the add method says the row is created only after the columns exist, through EintragHinzufuegen. So when the very first entry is inserted, the cell-click can probably fire while RowCount is still 0. It then points at a row that does not exist, and the catch silently swallows the failure, leaving nothing selected.

I will guard the existing call with RowCount > 0 so it no longer fires against an empty grid. I will also select the first entry explicitly in the add path once EintragHinzufuegen has created its row, calling ListenEintragSelektieren(pItem, false) when Eintraege.Count == 1. Removing the old call entirely would risk breaking whatever other flow still relies on it, so I keep it and only make it conditional.

A test should add one item to an empty list and check that it is selected. It should then add a second item and check that the selection stays on the first one.